In the pick-bill creation screen (the form built around dgvLeft/dgvRight, UI_SPA_SAL_3200), every customer-group check compares against the same single group, NORLELIO. All the group-specific behaviour lands on that one group, and the "else if" alternatives can never run. Each check should test the customer group it was written for: the grid layouts and columns, toolbar buttons, which notice query runs, dealer field visibility, validation warnings and the follow-up pick form. That way 荣威, 一汽工场, 通用精品, 金杯, 上菲红 and 上海通用精品 users each get their own behaviour. Sibling forms in this module have the same fault and need the same fix.

Right now every branch in this form tests `RunTimeInformation.CustGroupFlag == CustGroup.NORLELIO`. A NORLELIO user gets the first matching branch everywhere. In the button setup that is the FAWIE-style button set, and the following `else if` with the identical condition is unreachable. In `UI_SPA_SAL_3200_Load` the outer test picks the `_FAWIE` grid definitions, so the inner `_ST` branch in the else can never fire. The dealer-visibility check is written as `NORLELIO || NORLELIO`, and its two `else if` siblings are dead. After creating a pick bill, the `UI_SPA_SAL_3200_2` popup always wins and the `UI_SPA_SAL_3200_9` path is never reached. All other groups get none of the special handling. So the cause is simple: the group identity is missing from each comparison. The surrounding code already tells me which group each branch is meant for.

I read the intent from what each branch does. The `_FAWIE` grid names and `SpaCreatePickBill_GetReqCListForFAWIE` call, which takes the document number, belong to 一汽工场. That covers the Load grids, the right-grid reset in retrieve, the detail binding and the first button set. The `_ST` grids, the `vfhdno` label with `txtddBillno` visible, the row loop before creation, and hiding `qsDisDlr` in `BindingDisDlr` belong to 荣威. That includes the early LanguageColumn assignment in the constructor, which the existing comment says Load overrides afterwards anyway. 通用精品 gets the second button set, its own `ToolStripItemClick` handling, `DoSetRowRed`, and the `UI_SPA_SAL_3200_2` popup. 金杯 gets the `vMGBoxFLag` loop and the `UI_SPA_SAL_3200_9` popup, and it shares the hidden-dealer layout with 通用精品. 上菲红 gets the remaining `vBillno` layout. The `Vflag == "30"` / `FZCXS` warning 21003 belongs to 上海通用精品. It is unclear to me whether that is meant to be a separate member from 通用精品, and I should confirm this in the enum before relying on it.

I fix this by naming the right member in each comparison, not by restructuring into a lookup table or a switch. The if/else chains are already laid out per group. Keeping the shape keeps the fix reviewable and leaves the non-group logic alone. A table-driven approach would touch grid names, button arrays and popups all at once, which is more risk than this bug needs.

Order matters in a few places. In Load, the 一汽工场 test must come first so its FAWIE grids are chosen before the 荣威/default split. In the dealer block, 通用精品 and 金杯 share the first branch, and 荣威 and 上菲红 follow as distinct cases. Groups that match none of these must still fall through to the existing default paths. In `ToolStripItemClick`, only 通用精品 takes the special button handling. In the notice refresh, the non-FAWIE branch still calls `SpaCreatePickBill_GetReqCList` and only switches to the `_ST` grid for 荣威. The popups after `CreatePickBill_Create` and after `SpaCreatePickBill_Refbillcount` must use matching group tests so both creation paths behave the same.

The same NORLELIO placeholder appears in many sibling forms in this namespace. Their comments already name the intended group: VW, XSV, HGL, CAGG, the third-party LYTK check, and others. Those files need the same correction, and I should probably check that every referenced enum member actually exists.

Tests should run the form under each group and check several things: which grid definition names dgvLeft and dgvRight get, which button set appears, whether the FAWIE or standard notice query is called, the `qsDisDlr`/`txtddBillno` visibility and `txtBillNO.LanguageColumn` value, the 21003 warning for 上海通用精品 FZCXS bills in state 30, and which follow-up form opens. An unlisted group should also be run to confirm it gets the defaults.